The edge count for a cell only counts neighbours that lie inside the raster and carry a different land-use code. Cells on the raster border therefore look more compact than they really are. Each side that faces outside the raster should count as an edge, so scores for border cells are fair.

The method checks the four neighbours of `raster` in the `pattern`. There is `prevRow`, `prevCol`, `nextCol`, and a row check just above those. Each check runs only when the index is in bounds (`prevRow >= 0`, `prevCol >= 0`, `nextCol < colCount`, and probably a matching `nextRow` test). It adds to `edgeCount` only when `GetLanduseAt` returns a code other than `landuseCode`. When the neighbour is off the raster, nothing is counted. So a corner cell can have at most two edges while an interior cell can have four, and allocation will favour the borders.

I'll give each bounds check an else branch that adds one edge, so the raster boundary counts as a foreign neighbour. I'm not clamping indices or wrapping around, because either would make up neighbours that don't exist. The count can still never go above four. Tests should check that a lone corner cell gives four and that an edge cell inside a uniform block gives one. Any callers or thresholds that were tuned to the old counts still need a look.